Three problems in the model loader and texture download code need fixing. The OBJ text export does not write usable OBJ data. Faces on meshes with more than 32767 vertices come out with broken indices. When two requests want the same texture and the download returns an empty body, the waiting request never stops waiting. The export should produce a valid OBJ file that other tools can open, including UVs when they exist. Large meshes should load correctly. A failed download should release anyone waiting on it.

The export method gathers `vertices`, `uvs` and `faceVectorIndices` across all objects and then returns them joined onto an empty string. Because these are indexable collections with a `Count`, that join probably calls their default `ToString`, which gives type names rather than coordinates. I will build the text with a StringBuilder instead. It writes `v` lines from triples of vertices, `vt` lines from pairs of UVs, and `f` lines from triples of indices, and it adds one to every index because OBJ counts from 1. Floats go through the invariant culture so that a comma decimal separator never creeps in. Faces reference UVs as `i/i` only when the number of UV pairs equals `numPreviousVertices`, which is the running vertex total. If I referenced UVs for a partial set, some indices would point at `vt` entries that do not exist. Each loop bounds itself so that a trailing incomplete group is dropped.

`ParseFace` stores indices from `data.ReadShort()`, which is signed. Any index above 32767 therefore wraps to a negative number. Casting to `ushort` before the add keeps the full 0 to 65535 range. That matches the format, since these are unsigned 2-byte values. I will update the comment to say so.

In the download path, a second request for a file that is already downloading sits in a loop. The loop checks for the texture once a second. If the first download hits the empty-body branch, it breaks out without loading anything and without clearing its `wwwDic` entry, so the waiter loops forever. I will fix both sides. The failure branch removes the entry, using the same `.pvr.ccz`/`.pkm` to `.jpg` key mapping, and only when `thiz` is not null. The waiter also stops once its key is gone from `wwwDic`. I still need to confirm that the key inserted elsewhere really uses that `.jpg` form. I am adding the key check after the texture check, so a download that succeeds and removes its entry still gets used first.

Tests should check several things. An export should start with `v` lines and have 1-based faces. UV references should appear only with full UV coverage. An index of 40000 should survive parsing. A simulated empty download should end both the downloading coroutine and the waiting coroutine.